Starting the local server leaks process handles. When we check whether TranscribeApp.Server is already running, and when we launch it, the Process objects are never released. Every start attempt should free those handles promptly, so repeated checks don't pile them up.

Before starting the server, the method checks HealthyAsync. If that fails, it calls Process.GetProcessesByName("TranscribeApp.Server") and only reads the array's Length. It then calls Process.Start, which returns a Process that is thrown away. Each of those objects may hold an OS handle until the finalizer runs. Nothing here keeps them for later use, since readiness is then judged by polling the health endpoint, not by the process. So the fix is to dispose them right away, not to store them.

I take the array into a local, dispose every element, and then test the length. The length is still valid after disposal, because it belongs to the array and not to the objects. For the start, Process.Start can return null, so I dispose through ?. on the result. Disposing the Process object does not stop the child process; it only releases our handle. The rest stays the same: the start arguments, the working folder, the environment, and the polling loop. A test should check that the server still starts when none is running and is not started twice when one exists.